The multiview window misbehaves in two places. When a camera search finishes on a background thread, handing the results back to the window can fail. Closing the main window never settles, because shutdown keeps re-entering the closing handler. Search should complete reliably and the window should close cleanly.

When the search finishes off the UI thread, the code calls Invoke with a new SearchCompletedDelegate and passes ips directly as the argument list. Invoke takes its arguments as an object array. If ips is itself an array of a reference type, which it probably is, it is treated as that argument array. The handler then gets one argument per IP rather than the whole list, and the call fails on a count or type mismatch. Wrapping it in new object[] { ips } makes the list a single argument. Any other Invoke that passes an array this way deserves a look too.

AiBallDemoForm_FormClosing sets flag = 1, stops audio inside a try (since _waveOut may be null), and calls Disconnec_multi. It then calls Application.Exit. That raises FormClosing again, so the handler runs again without end. Closing the main form already ends the program, so I will drop the Exit call rather than add a re-entry guard, and note why in the summary comment. A test should open the form, run a search that returns several cameras, confirm the tiles fill, and check that closing returns.